The writer credit shown for a track can be wrong. It comes from the last lyrics fetched by the helper, so lyrics that come from somewhere else can show the writers of an earlier track. Writers should only be shown when they come from this track's own fetch.

GetWriters reads the static lastLyrics field. That is the lyrics array the helper fetched most recently. It matches each line's Text against CreditLine, splits the named group on '/', '、', ',' and '，', and joins the result with ", ". Nothing ever resets lastLyrics. So if the next track's lyrics come from another path, probably the app's own server, which carries its own Writer value, a call to GetWriters still returns the earlier track's credits. The cleanest fix is to make the read consume the value. I take a local copy, set lastLyrics to null, and then work on the copy. The alternative is to clear the field at every fetch entry point, but every caller would then have to stay disciplined about it.

There is an edge case. A second call with no fetch in between now returns an empty string. The doc comment should say "since the last call". Callers that read it twice probably need a look. A test should pin three things. The first call after a fetch with credit lines gives the joined names. A second call gives "". A call with no fetch at all gives "".